The boss-arena tests in MapTests no longer match the map's scene hierarchy. The second-gate wall, the cloud portal (筋斗云) and the boss chest now sit under a Boss擂台 group inside 上香点, but the tests still look for them directly under 上香点. Those lookups return null and the tests break before they check anything. The tests need to find the objects at their current location and keep verifying the same arena behaviour.

MapTests finds the arena objects through Map.transform.Find using fixed paths: "上香点/二进墙/墙", "上香点/筋斗云" and "上香点/Boss宝箱". The map now groups these objects under a Boss擂台 node in 上香点. Find does not search recursively, so each lookup comes back null. The test then fails with a null reference when it reads gameObject or localScale, instead of failing on a real check. The fix is to put the Boss擂台 segment into each of these paths. I am keeping literal full paths rather than switching to a recursive search by name. Exact paths state the hierarchy the game code probably relies on, and a name search could quietly match a duplicate 墙 somewhere else in the map. The enemy path "EnemyList/Enemy_Boss精魄_寅虎/Model" is a different subtree, so I leave it as it is.

The wall path appears twice: once at the start of the arena test and once after the player steps back out. Both places need the new path. The portal and chest are found once and the results are reused, so those two lookups cover the later checks. The assertions themselves stay the same. The wall is inactive, the portal is active at scale 1, the chest is active and sits at the drop position saved for 10301, and walking to -38 loads map 102. After the path updates, the tests should still fail if the grouping is missing or any of those behaviours regress.